Controls in the dynamic layout keep only a bare status flag and a list of plain message strings. Nothing records which message is an error and which is a lock, and the tooltip and detail text behind the current status are lost. Listeners hear about value changes but never about state changes such as Loading, Saving or Error. A page therefore cannot hand a control several categorised messages, lock it with a prepared status, or react when its state moves. Layout authors also want to name a device command on a control with a `cmd` attribute, so that the control manager can read and write it.

Today a dynamic control holds its status as a plain ControlStatus value and its messages as a List<string>. SetStatus stores only the category and hands the text to the IStatus display, so a caller reading Status later gets no message or detail text. AddErrorMessage and LockControl both push raw strings into the same list, which erases the difference between an error and a lock. When SetState enters Error, it shows the last string. The changed event is a plain EventHandler, and it fires only from the value-changed path, after the m_freeze check. A transition through Loading, Saving, Loaded or Error is invisible to subscribers.

The root problem is that status and messages are too thin a data shape. I want each entry to be a StatusInfo that carries a Category, a Message and Details. Status becomes the StatusInfo that was last shown, and StatusMessages becomes a List<StatusInfo>. The plain SetStatus(ControlStatus, message, text) keeps its signature and display behaviour, but now records all three values. That way every existing caller keeps working and the stored status becomes complete. Next to it I add two overloads. The first takes a prepared StatusInfo plus a lockControl flag, which sets AlwaysDisabled before showing it. The second takes a whole list, replaces the stored messages and shows the combined category with the messages joined by newlines. I considered a separate parallel list of categories, but that would drift out of sync with the strings. Keeping the category on each entry is simpler.

For state notifications I want the changed event itself to carry more information, so I introduce a ControlChangedDelegate(IDynControl sender, ControlState oldState) in DynLayoutDefs. SetState remembers the previous state and raises changed only when it really differs. The value path raises changed with the current m_state, so a subscriber can tell a pure value change (old equals current) from a state transition. Every subscriber written against EventHandler has to be adapted, including any that subscribe through the interface, and I still need to look for them across the project. The IDynControl interface also needs the new event type, the new Status and StatusMessages types, both overloads and CmCMD. Callers that compared Status with an enum value, or treated StatusMessages as strings, must switch to .Category or .Message.

The `cmd` attribute is parsed in the same switch as width and height and stored in CmCMD, which has a protected setter. That lets a control manager learn which device command a slave control stands for without parsing the layout again.

There are several edge cases. Entering Error with no messages must not throw, so I read the last message through a null-conditional. The duplicate checks in AddErrorMessage and LockControl now compare by Message text, so a lock and an error with the same text still collapse into one entry. That matches the old behaviour. The list overload accepts null and then simply clears the list. It combines categories with a bitwise OR. This only means "most severe" if ControlStatus is laid out as flags, and I need to check how the enum is defined. The SetStatus() that reports read/write errors now joins the .Message of each entry.

Tests should pin down several points. A state change raises changed once with the correct old state, and setting the same state raises nothing. A value change reports the current state. SetStatus(list) stores the list and shows joined messages, and null clears it. The lock overload sets AlwaysDisabled. Error state with an empty list does not throw. Duplicate messages are not added twice. A `cmd` attribute ends up in CmCMD.